The beam fire axis-distance check does not read the fire combination that the forces page builds from the characteristic loads. Fire design results should come from the accidental fire combination, as EN 1990 6.11 treats it. The check's popup should also read each provided value against its required value the right way round, so lines that hold are shown as satisfied.

Right now `FireCases` in `SectionCheckEngine` keeps only ULS cases flagged `IsFireCombination`. The fire combination G + ψ1·Q is an accidental one, and the combination provider probably emits it under the accidental limit state. If so, the fire rows never see the case the forces page makes. The fix is to filter on `LimitState.ACC` instead of ULS. A ULS case flagged as fire is then simply ignored, which I think is the right reading of the code. Separately, `FireAxisDistanceResult.AsLimitLines` builds its header with `LessOrEqual` between the denominator (provided) and numerator (required). That is backwards: the provided value must be at least the required one, so it should be `GreaterOrEqual`.

The engine test `Fire_axis_distance_of_a_simply_supported_beam` builds its fire case as ULS with `IsFireCombination = true`, so it stops being picked up under the new filter. I could relabel it ACC, but that would still bypass the real path that broke. Instead I'll drop it and write a view-model test that enters a permanent and a category-B imposed load on the forces page. That test should turn fire on and read the `FireBeamAxisDistance` row on the results page. It needs `ResultsTests.ResultsPage` made internal. It should pin down R 60 passing with ratio 120/300 and every limit line satisfied, then R 120 failing, with the Table 5.5 / Eq. (5.3) arithmetic from the old test carried into its comments.